The power-up selection, player stats and analytics code has grown small readability problems: redundant casts, temporary variables that are returned straight away, and misleading names such as a spent-coins amount called "earned". I want these cleaned up without any change in behaviour.

In the tournament branch of `PowerUpsSelectState`, the power-up choice is saved through `TournamentSaveData.SetPowerUpId` keyed by `ActiveTournamentId` and `_selectedAdventure.Value`, so the replay uses the same power-up. `_equippedPowerUp` is explicitly cast to `PowerUpID?` first. If the field is already `PowerUpID?`, or a `PowerUpID` that converts to nullable implicitly, the cast is only noise and I can drop it. If it turns out to be an int or some other type, the compiler will reject the call, so the build settles that. I still need to check whether `SetPowerUpId` has overloads, because without the cast a different overload could be chosen silently.

The same pass covers the other small cleanups. In `Player` and `PowerUpSelect`, temporary locals that are returned immediately get inlined. `ResetPowerUps` should size the array from `_maxPowerUps` instead of a bare 3, though its "always three slots" comment needs checking against that field. In `LocalyticsTracker`, the `SpentCoins` parameters get renamed to `coinsSpent`, and the new GameObject's local gets a name that fits the tracker. A test should pin down two things: a tournament replay loads back the same equipped power-up, and the no-selection case stays null.